In MONSTER_DETECT_TALK, several spots fetch an Animator into a throwaway local just to set a single bool ("OPENED" on LOKED_OPENED, "TalkF" on Player). This adds clutter without adding meaning. The wanted outcome is that these spots read as a single direct call, with identical behaviour, so the dialogue and door logic are easier to scan.

Right now, in three places in this class, I assign `GetComponent<Animator>()` to a local (`animator1` or `animator`) and use that local exactly once, for a `SetBool` call. Two of those places reuse the name `animator` in separate blocks. None of these locals is read again, so chaining the call directly on `LOKED_OPENED` or `Player` does the same work with the same side effects. The order of operations is unchanged: the bool is still set before `DoIt2 = false`, before the movement lock and `DialogTrigger()`, and before the `Doit3` check. I could cache the Animator in a field set once in Start, which would avoid repeated GetComponent calls. But that changes when the lookup happens and adds state. I only want a cleanup here.

Behaviour is unaffected. A null Animator would still throw at the same point. The same inline style is being applied to the ground raycast in DUDE_V_2. A quick play-through should confirm that the door opens and that the TalkF animation toggles on and off around the conversation as before.